The rich text editor control has a set of small but visible defects. Its default border is black with square corners and no hover colour. When the toolbar is shown, the bottom edge of the border is drawn one pixel too low. Assigning RTF markup to Valor loads it as plain text and throws the formatting away. Cancelling the font dialog still applies a font. The left-align and right-align buttons show each other's icons. Several temporary drawing and helper objects are never disposed. Users want the control to look right, keep formatting and behave predictably.

The constructor sets _nColBrd to Color.Black and _squareCorners to CornerStyles.All, so every corner is square. It never gives _nColOver a value, so whatever that field starts with is what the hover state draws. I want a softer default look: a grey border of 163,163,163, a warm hover colour of 229,195,101, and rounded corners by default through CornerStyles.None. OnPaint already picks _nColOver when _enmState is Hover, so giving it a real default is enough for the hover to show.

In BorderRectangle, the branch without the toolbar subtracts one pixel so the right and bottom edges stay inside the control. The branch with the toolbar computes nAlt as Height minus the toolbar height and drops that pixel, so the bottom line lands just outside the painted area. I subtract 1 there too, so both branches behave the same. The comment's example becomes Y = 25 and height 74, not 75.

The Valor setter always assigns Text and then rebuilds Rtf through FormatAsRTF. Any RTF that comes in, for example from a database field, loses its formatting. I considered letting the RichTextBox accept anything through Rtf and catching the exception. A prefix test is cheaper and clearer. When the control is not in text mode (!_esTexto) and the string starts with the RTF header, compared ordinally, I assign Rtf directly and return. Every other value, and every value in text mode, keeps the existing path. Edge cases: leading whitespace before the header falls to the plain-text path, which is acceptable. Malformed markup that still carries the header could make the Rtf assignment throw. That needs a look, but I will not guess at wrapping it.

Disposal comes next. The initial-value code creates a whole RichTextEx only to read its Rtf, and FormatAsRTF creates a throwaway RichTextBox. Neither is disposed, so both leak window handles on every call. I wrap each in a using. In OnPaint, the Pen, the SolidBrush and the GraphicsPath are created on every paint and never released. Using declarations fix that without changing the drawing order, because the objects live until the end of the method.

The font button applies fontDialog1.Font whatever the user chose, so Cancel still changes the selection. I check for DialogResult.OK before applying it. Separately, the designer code swaps the icons: toolAligIzda gets W_aldcha and toolAligDcha gets W_alizda. I give each button its own image. The Click handlers are already wired correctly, so only the images move.

Tests should pin down several things. Assigning an RTF string to Valor in RTF mode keeps bold or other formatting in Rtf. The same string in text mode still goes through the plain-text path. A non-RTF string still gets wrapped. BorderRectangle with the toolbar visible has height equal to Height minus the toolbar height minus 1. A new control reports the new default border colour, hover colour and corner style. Cancelling the font dialog is harder to automate, so a manual check is probably needed, along with a visual check of the alignment icons.